The handler that runs when the "مالیات و عوارض" (tax) checkbox changes is still named checkBox1_CheckedChanged. That leftover designer default says nothing about what it does, and it makes the tax logic hard to find and to talk about. A second form repeats the same handler under the same name. In both forms, the handler should carry a name tied to the tax checkbox. Behaviour should not change.

Today chkTax.CheckedChanged is wired in the designer section to checkBox1_CheckedChanged. That method sets txtTax.Enabled and btnTax.Enabled from chkTax.Checked. The name looks like a default left from when the control was still checkBox1, and the explanatory comment near line 1831 has to name it. That comment points out that the line below it ties the tax fields to chkCutomerNaghd.Checked instead of chkTax.Checked. I'm renaming the method to chkTax_CheckedChanged, which matches the usual control_Event convention used by the neighbouring handlers. I'm also updating the event subscription and that comment so they stay consistent.

The tax fields following chkCutomerNaghd is a separate inconsistency. I'm leaving that logic as it is, because this is only a rename. The other form has an identical handler and subscription, so it gets the same rename to keep the two files parallel. Before committing, I still need to search the project for any other reference to checkBox1_CheckedChanged, such as a direct call or a partial designer file, because a missed reference would break the build. A test would only need to show that toggling chkTax still enables and disables txtTax and btnTax in both forms.